When the admin report query fails while filling its data set, the error is caught and an error entry is built, but that entry is then discarded. Callers should get that failure entry back, so they see why Log Database properties could not be retrieved.

Right now the catch around adapter.Fill(ds) for "cnfg_Admin_Report" builds a local retValues list holding a single "Failed to retrieve properties for Log Database." entry with the exception text. Nothing ever uses that list. Control falls out of the catch and the method carries on, probably returning a result based only on whether ds holds data. The comment above the try says exactly that. So a fill failure most likely looks like an empty result, and the error text is lost.

The smallest fix is to return retValues straight from the catch. That way the caller gets one error entry instead of whatever the empty data set produces. Rethrowing would push exception handling onto callers, which the existing list-of-pairs design clearly avoids. The comment also needs updating to describe the new behaviour. The return happens inside the using blocks, so the connection and adapter are still disposed. A test should force Fill to throw and check that exactly one entry comes back with that key. It should also check that a successful fill path behaves as before.